The homestead self-tests no longer build. Every place they create a VoxelWorld passes the view distance under the named argument viewRadius, but the world's constructor does not take a parameter of that name, so the compiler rejects each call. The same kind of mismatch shows up in other self-tests too, with names like radius, renderDistance, Seed and worldSeed. I want these tests to compile again and build their worlds with the view distance they ask for, so the homestead checks can run.

The homestead self-test file builds five kinds of world. One holds the terrain as it was made, with a view of 6. One holds the engineered ground after clearing, also 6. An untouched reference world uses 6 too, and the scene world and the cottage check each use 1. All of them pass a GL of null! together with a TerrainGenerator, and all of them name the distance viewRadius. VoxelWorld's constructors take (gl, seed, viewChunks) and (gl, generator, viewChunks). No parameter is called viewRadius, so none of these calls resolves. I suspect the word comes from the ViewRadius property the constructor sets, which is easy to confuse with the parameter name.

I will correct the call sites to viewChunks rather than give VoxelWorld an overload or a second parameter that takes viewRadius. The constructor is the single entry point every caller shares, and an alias for a misspelt name would only spread the confusion. Dropping the name and passing the number positionally would also compile. I prefer to keep the name, because a bare 6 or 1 next to null! and a generator tells the reader nothing.

The constructor clamps viewChunks to MinDetailChunks..MaxDetailChunks. That means the 1 and 6 asked for here probably become 8 in practice. The renaming does not change that, but the comments that count on a small world are worth a look. The calls that pump until the corners and the middle are loaded should not break when the world is larger, only slow down. The try/finally disposal and the using declaration stay as they are.

Other self-tests have the same drift, and I will fix them with the same rule of matching the real parameter names. The mayor test passes radius. The fishing test passes renderDistance to VoxelWorld and worldSeed to PoiKeeper. The animation tests pass Seed where the parameter is seed. PoiKeeper's own parameter name still needs checking before I touch that call. There is no new behaviour to test here. The check is that the whole project compiles and that the homestead and related self-tests still pass once their worlds load.